When the supporters request in the support window times out while the window is still open, the list area never shows anything. A timed-out request should show the same thank-you text as an empty list or a failed request. Closing the window mid-request should still show nothing.

Today the loader catches OperationCanceledException unconditionally and does nothing. HttpClient reports a timeout as a TaskCanceledException, which is an OperationCanceledException. So a timeout lands in that silent handler, and RenderSupporters is never called. The handler was meant only for the case where the window is closing and windowCts has been cancelled. The general handler for HttpRequestException, JsonException and InvalidOperationException is the one that renders the empty-list thank-you text.

I'll put an exception filter on the silent catch so it only applies when windowCts.IsCancellationRequested is true. I'll also add TaskCanceledException to the fallback filter, so a timeout while the window is open falls through to the empty render. That handler already checks windowCts again and IsLoaded before rendering, so a close that races with the timeout still draws nothing. I'd rather use filters than inspect the exception inside a single catch, because it keeps the two intents separate. A test should fake a timed-out request and expect the thank-you text. It should also cancel windowCts mid-request and expect no render.